Boss warnings published in the game's scope never reach the player. No one listens for them, so the minimap never shows that a boss is in the area, and warning texts never appear on the notice line. The game should hear these messages from the moment it initializes, show them, and stop listening when the player logs out, so nothing fires after leaving for the main menu.

Today PubSubRegister and PubSubUnRegister are empty and nothing calls them. The game manager's BossWarningInfo handler exists, but no one subscribes it to the PUBSUB_SCOPE channel. The warning-text event also has no listener, so both kinds of notice are dropped silently. I'll fill in the register method. It subscribes BossWarningInfo to the scope and hooks CanvasNotice.Instance.ShowTextNotice into the warning-text event through AddSubWarningText. The unregister method mirrors it with Unsubscribe and RemoveSubWarningText. The handler itself is being given a body in the GameManager partial, which shows the minimap's boss notice when typeWarning is not 0 and hides it otherwise.

For placement, registration goes at the end of Initialize, after the other subsystems are built. That way the handlers see a ready uiManager. Unregistration goes first in Logout, before the connection closes and the MainMenu scene loads. If it stayed subscribed, a message arriving during the scene switch could probably hit torn-down UI. The catch is that Initialize may run more than once, for example on re-login, and each run would subscribe again. So a test should pin down that Initialize, Logout, Initialize leaves exactly one live subscription. It should also check that a warning published after Logout does nothing. I still need to confirm that CanvasNotice.Instance exists when Initialize runs.